The convert-scale node produces nothing until a value arrives on its "shift" port. A user who only wants to scale an image has to wire up a shift source anyway. An image and a scale should be enough, with shift treated as optional.

Today the node creates shiftIP as an ordinary InPort, so it is mandatory. In Work, the minimum token state across the set includes shift. Shift starts unset, so MinTokenState stays NotSet until a shift value comes in, and nothing is emitted before then. The code already reads scale with a default (SCALE_DEF), and there is a SHIFT_DEF fallback, so the computation can proceed without a shift. Only the readiness gating blocks it.

My plan has two parts. I mark shiftIP with IsMandatory = false. I also call ts.ExcludeFromMinMaxCalculation("shift") before taking MinTokenState, so an unset shift no longer drags the minimum down. I keep scale mandatory, since only shift needs relaxing. When a shift value does arrive, it should still be used; that behaviour should stay as it is. For tests, I add a convert-scale case with no shift port connected and check that the pixels come out scaled with the default shift. The existing case that sets shift should still pass.